Two screen-element bugs need fixing. If two adds for the same settings object are queued before either runs, both elements end up in the list, and the element is duplicated. Only one element per settings should be present, and the later queued add should win. Separately, an element is treated as covered by an earlier window by comparing bare widths and heights rather than edges. It is skipped even when it sticks out past that window's right or bottom edge.

Both add paths check FindScreenElement against the settings reference before building the @do action. That check only sees elements already in screenElements. While an add is still queued, a second add for the same settings passes the check, and both actions later call screenElements.Add. I want the later add to replace the earlier one. So inside @do I remove whatever FindScreenElement returns for those settings, then add and call aon5. If nothing matches, Remove gets null, which probably just returns false if screenElements is a List; that still needs a look. The immediate early return stays, so an already-present element is still returned unchanged, or ignored on the element overload. The W4T3 element list has the same queued-add gap, so it gets the same remove-before-add treatment there. Tests should queue two adds for one settings object and assert one element remains, and it is the second.

The occlusion loop skips an element when an earlier window, not excluded by jig(), fully contains it. It tests left and top against tiC and niD, probably the window's left and top. But it compares width and height directly to XiG and Gir, probably the window's size, which ignores offsets. I compare right and bottom edges instead: left plus width against tiC plus XiG, and top plus height against niD plus Gir. A test should place an element partly past an earlier window's right edge and confirm it is not skipped.